The job creation class no longer compiles. An unqualified `Result` is now ambiguous between two imported namespaces. `IBusinessOrganizationConfigurationService`, which supplies `GetFacilities`, also no longer resolves. The class has to build again, with `Result` meaning the type the job creation API returns.

This file imports `LormeNix.ManagementApp.Interfaces` along with several other namespaces, and another of them now probably also declares a `Result`. Every bare `Result` in the class is therefore ambiguous. The file also relies on `IBusinessOrganizationConfigurationService` for `GetFacilities`, and that interface now lives in `LormeNix.Admin.UI.Services`, which this file does not import. The "135" in the note about where it is held is unclear to me. I could fully qualify each `Result` usage, but a single alias inside the namespace block is smaller and wins over types brought in by namespace imports. The alias target has to be fully qualified, because an alias does not see the neighbouring using directives.

The sibling files get the same treatment. They import `LormeNix.Admin.UI.Services`, add aliases for `FacilityData`, `QueryModel` and `BusinessObjectType`, and drop imports and aliases that are unused or now clash. A clean build is the main check. A test should also confirm that a result returned from the job creation path binds to the `LormeNix.ManagementApp.Interfaces.Result` type.